Three resize paths give wrong output, and the tests expect the wrong results. A WH thumbnail made with ImageMagick keeps the source aspect ratio. It should be stretched to exactly the width and height asked for. The centre crop in both editors only works when the source is wider than the target. A target wider than the source comes out with side bands instead of a clean centre cut. Editing to the size the source already has writes no output file. The tests should expect the correct behaviour so these faults cannot come back.

The ImageMagick thumbnail path builds a MagickGeometry from the requested width and height and resizes with it. ImageMagick then fits the picture inside that box and keeps the ratio, so WH mode behaves like a bounded fit. The current test even pins that behaviour: it expects a 200 by 150 result from a 200 by 200 request. Once WH stretches, the test must expect 200 by 200, and W and H must still keep the ratio. The cut and dimension assertions after it stay as they are.

Both CutAndResize implementations always call CalculateSize in EqualHeight mode. That keeps the full source height and narrows the width, which is right only when the source is wider than the target. For a 100 by 100 source going to 200 by 100, the crop it computes is probably wider than the image itself, and the resize leaves bands at the sides. I would choose EqualHeight or EqualWidth by comparing the source and target ratios, rather than adding a separate branch for tall targets. CalculateSize already supports both modes.

For the test I will save a solid red 100 by 100 square and edit it to 200 by 100 through both ImageEditorNew and ProcessPhoto.Instance. In each output I sample the pixel at 5, 50, near the left edge, and require it to be near red. A band would show up there as a different colour. I pass the file name as the assertion message so a failure names which editor broke.

The same-size case needs its own test. CutAndResizeStr returns early when the image already matches the target. On that return it neither writes the target nor disposes the loaded image, so a caller like EditII probably gets no file. I will call EditII on the source with a 1000 by 800 target, which is probably the source's own size, and pass a watermark argument. The test checks that the output file exists at 1000 by 800. While doing this I will also fix the disposal in CutAndResize so the input is disposed on every branch except the same-size clone. The callers then must still dispose it for the same-size clone, and I still need to check each caller for that.